The card-undo code in History names its local variable for the pack card just "pack". Readers can confuse it with the IsPack flag and the other pack fields on the undo entry. It should read clearly as the card itself, and the undo behaviour must stay exactly as it is.

In the undo path of History, when evt.PackCard is set, the code copies it into a local called pack. Then it reparents the card to evt.PackParent, restores IsPack and IsPlace, clears IsTarget, closes it through CardClosed and moves it back to evt.PackStartPosition through CardBeautyMove at a speed of 10f. The name pack sits next to pack.IsPack and evt.PackIsPack, so the line reads as if a pack were being assigned to itself. Renaming the local to packCard matches evt.PackCard and makes it plain that the object is a single card. This belongs with the same naming cleanup I'm doing elsewhere, such as canvas in place of target or cs.

I'm keeping the local rather than using evt.PackCard inline. Six accesses through evt would be noisier, and the local keeps the block short. Nothing else changes: the statement order, the Close before Move, and the removal of the entry after the cards are sent back all stay the same. Because the name is method-local, no other file needs updating. Behaviour should be identical, so a test only needs to confirm that undoing a move with a pack card still returns it to its parent and start position, closed and with its flags restored.